If an IFC model object's change listener adds or removes a listener on that same object inside its callback, the next notification step fails with ConcurrentModificationException. Firing a change event should keep working when listeners register or unregister themselves or others during notification.

Right now fireChangeEvent walks the live listener collection with its own iterator and calls ifcModelObjectChange on each entry. The doc comments even say it outright: a listener that adds or removes listeners during the callback changes the set while it is being iterated, and the HashSet iterator then throws on its next step. That is a real pattern, since a listener may detach itself after the first change or attach a helper. So I'll have each fireChangeEvent iterate over a snapshot, a new ArrayList built from the listener set, rather than the set itself. That keeps the null check and the one-call-per-listener loop as they are, and it avoids changing the collection type. The snapshot is one small copy per event. Listeners added mid-loop are not called until the next event, and a listener removed mid-loop is still called if it hasn't been reached yet. That seems acceptable.

The same loop appears in both classes in this file and in many other entity files under various field names (listeners, changeListeners, observers, and some unclear short names). All of them need the same edit, and the outdated comment warning about the failure should go. A test should register a listener that removes itself, or adds another, inside its callback, fire a change, and check that nothing throws and that every listener present at the start is called.